This class, and several other UI and battle files, are full of explicit float casts on int values in expressions that already do float arithmetic: sizes scaled by 0.9f, the fade alpha from animationCount, the skill icon colour mix, the cooldown, effect and cast bar widths and positions, the critical threshold, and coolTime. The casts add noise and make the formulas hard to read and review. The code should read cleanly without them, and every computed value (sizes, positions, colours, alpha, thresholds, times) must stay exactly as it is now.

The code in question does its maths on int fields and locals (width, height, animationCount, usingTimeCount, the bar widths num, num7, num9 and num12, the status millisecond values) and casts each one to float before it meets a float literal or float variable. In every case the other operand is already a float: 0.9f, 100f, 30f, 10000f, 1000f, coolTime / num5, value, value2 and value3. So C#'s own numeric promotion already turns the int into a float at that point, and the explicit cast changes nothing about the result.

I want to drop these casts so the formulas read as what they are. I am not rewriting them into helpers or restructuring the bar layout maths. That would change more than needed and risk altering rounding at the (int) truncation points. The outer (int) casts stay, because they truncate float results to int and are doing real work.

Each case needs a check that removing the cast does not turn a float operation into an int one. For (8000 - criticalCheckMsTime) / 10000f, the subtraction was always int and the division was float because of 10000f, so it is unchanged. For Mathf.Max(0, cooldownMsTime + coolDownMsTime) / 1000f, Max is called with int arguments and returns int, and the float divisor promotes it as before. In the bar positions, num7 - num7 * (1f - value) - 1f first computes a float product, so the subtraction is float and the (int) truncation still applies to the same value before the / 2. For the icon colour, usingTimeCount and 30 - usingTimeCount feed a multiplication by ENABLE_COLOR and DISABLE_COLOR. That probably binds to the Color-times-float operator through implicit int-to-float conversion, the same overload the casts picked. I should confirm the compiler does not find some other overload there.

Edge cases stay as they were. A zero total in num5 still gives a float division by zero and then NaN into an int, as the existing comment warns. The usingTimeCount clamp at 0 and the coolTime > 0f guards are untouched. Implicit int-to-float conversion rounds exactly as the explicit cast did, so even large values come out the same.

The same tidy-up applies in the other files. Mathf.Sqrt gets the int sum of squares directly. The squaring is still int arithmetic, so overflow behaviour does not change. A redundant (int) around Mathf.CeilToInt and around an already-int uvY expression also goes. The slider's Lerp fraction needs a look before I drop its cast: if _value, _min and length were all ints, removing the cast would switch it to integer division, so I have to confirm the operand types there.

A test should pin down numbers, not syntax. It should cover the 0.9 scaled button sizes for odd widths, the fade alpha at a few animationCount values, and the icon colour at usingTimeCount 30, 15 and 0. For the three bars it should check size and position with mixed castTime, effectTime and coolTime, including ones that are zero. It should also cover the critical check at criticalCheckMsTime 3000 giving a threshold of 0.5, and coolTime for a negative summed cooldown clamped to 0. Each of these should match the values the current code produces.